When an enemy battleship's engines or weapons are partly damaged, it stops dodging entirely and its weapons stop recharging, as though the subsystem were destroyed. Damage should scale these down in proportion to remaining subsystem health, so a damaged enemy still dodges and fires, only less well.

In GetDodgeChance, dodgeChance is multiplied by Convert.ToUInt32 of the ratio EnginesHealth / MaxSubSystemHealth. The recharge update does the same with WeaponsHealth, adding timeChange times Convert.ToUInt32 of the ratio to rechargeRemaining. Convert.ToUInt32 rounds to the nearest integer, so a ratio of 0.4 becomes 0 and 0.6 becomes 1. The penalty is all-or-nothing: a system below about half health acts dead, and one above it acts fully intact. The fix is to keep the ratio fractional. For dodge, I multiply dodgeChance by the double ratio first and convert once at the end, because the method returns uint. For recharge, rechargeRemaining takes a float, so I cast the ratio with (float) and skip integer conversion entirely.

A test should bring engines and weapons down to about 40% of their health. GetDodgeChance should then fall between 1 and the undamaged value minus 1, inclusive. Repeated UpdateTime(0.1f) ticks should still eventually return true, meaning the enemy fires. A full-health subsystem gives a ratio of 1, so behaviour there does not change.